The game manager's spawn timers use the word "Sparse" where "Spawn" is meant. That covers the victim and enemy spawners and the public call that stops all spawn timers when the player dies. Next to the correctly named weapon spawner, the mismatch confuses readers and anyone who reaches these methods from outside by name, such as the test harness. Rename these members consistently to "Spawn" wording. Behaviour must not change: spawn timings, limits and the stop-on-death logic should work exactly as before.

Right now Start schedules three repeating timers with InvokeRepeating. SparseVictims starts at 1 s and repeats every 5 s, SparseEnemies starts at 75 s and repeats every 45 s, and SpawnWeapon starts at 15 s and repeats every 45 s. StopSparses cancels all three with CancelInvoke, and PlayerKilled calls StopSparses. "Sparse" is just a misspelling of "spawn", and the weapon method already uses the right word. So I rename SparseVictims to SpawnVictims, SparseEnemies to SpawnEnemies, and StopSparses to StopSpawns.

The trap is that InvokeRepeating and CancelInvoke look methods up by string. If I rename a method and miss one of those literals, nothing fails at compile time. The timer would silently never fire, or never get cancelled, so enemies would keep spawning after death. The comment above the calls already warns about this, and I will update its reference to StopSparses→StopSpawns as well. I considered switching to nameof, which would guard against this in future, but I'll keep this a pure rename and leave the call style as it is. The method bodies, the MAX_VICTIMS and MAX_ENEMIES guards, and the timings stay the same.

Other callers have to change too. The test jobs file runs "GM StopSparses" when entering the game and uses SendMessage with "SparseEnemies" and "SparseVictims". SendMessage is string-based as well, so those calls must be updated or they would quietly do nothing. Any scene or prefab wiring, such as UnityEvents, that names StopSparses probably needs a look. The existing tests are the check. Entering the game should still stop the timers, and sending SpawnEnemies or SpawnVictims should actually create the spawns the kill-count and music tests depend on.